In the workspace file info wrapper, IsCheckedOut tests the status word against a bare literal 1. The StatusFlags doc also points to a flag group that does not describe that field. Readers cannot tell which SDK state is meant. The check should say plainly which file state it tests, and the docs should name the right flag set.

Right now IsCheckedOut returns true when bit 1u is set in m_tFileInfo.nStatus. StatusFlags hands back that same raw nStatus. Its summary calls the value a combination of SDK.pcmWSFileInfoFlag constants. The status word actually carries the SDK's file-state flags, so the comment is misleading and the bare 1u hides what it means. Other files in this cleanup already swap magic numbers for SDK enum members. Examples are the recurse option value and the group owner flag, replaced with TStreamDataGetOption members.

I'll compare against (uint)SDK.TPCMFileStates.pcmFileCheckedOut and point the StatusFlags summary at TPCMFileStates. I should confirm that pcmFileCheckedOut really has the value 1. If it does, behaviour stays the same. If not, this quietly changes which files count as checked out.

A test should check that IsCheckedOut is true exactly when that bit is set, whatever other status bits are present. It should also check that StatusFlags still returns nStatus unchanged.